When a bonded companion lays an egg, the egg that gets tagged to the owner is sometimes the wrong one. If an older untagged egg already lies within birth range, that older egg is tagged and the freshly laid egg is left unbonded. Only the newly laid egg should be tagged.

The tagging code walks ItemDrop.s_instances front to back. It tags the first drop that meets every check: owned here, valid view, an EggGrow component, no BornToKey yet, and within BirthRange. So whenever another untagged egg is lying nearby, whichever comes first in the list wins. That is usually the older one, and the egg just produced by procreation is left with no tag. I will iterate the list from the end with an index loop, so the newest instance is checked first and the freshly spawned egg is the match. This assumes s_instances appends new drops at the end, which is probably how it works but still needs a look.

Picking by distance to the mother would not help, since the old egg can sit exactly on her. Keeping track of the spawned object would mean threading it through Procreation. The filter conditions stay as they are, and the comment changes to "newest match". The taming test should put an older untagged egg at the mother's position, then trigger Procreate. It should assert that the new egg carries the player's ID and that the older egg's BornTo is still 0.